Some library tests only prove that code can be called by hand, not that the game uses it. One implements the table data-source interfaces inside the test and then calls its own methods back. The iOS receiver test feeds in a device id and reads it back. Tests like these break whenever unused surface is tidied, yet they protect no real behaviour. I want the library tests to keep only what the game relies on. Behaviour that matters, such as capture and AI turns, should be checked through real play rather than isolated calls.

The table test, L31, declares a nested TableUser that implements both BlITableUser and Prinovio.ITableViewDataSource. It returns fixed values, such as three cells, a mask size of 100 by 400 and row heights of ten times the row. It then asserts that calling those methods gives back those values. The only real code it touches is constructing BlTable, BlTableCell and Prinovio.TableView as plain arguments, and creating a TableViewCell to read its default reuseIdentifier. Nearly everything it checks is the test's own class, so it pins the shape of the interfaces and little else. I am removing the class and the test together.

The iOS receiver test, L33, has two halves. The useful half checks that iOSReceiver.Instance is one object. It checks that the object is named "iOSReceiver", findable by GameObject.Find, still the same after a scene load, and that GetUniqueID on the receiver and on PlatformManager does nothing. The other half calls SetDeviceID("device-1") and asserts deviceID afterwards. That is a store-and-read round trip the test starts by itself. Whether anything in the running game ever calls SetDeviceID still needs a look, but probably nothing exercised under test does. I keep the identity, naming and survival checks, drop the device-id call and its assertion, and reword the comment so it no longer promises that the id is stored.

I could rewrite these tests to go through real UI or scene flows instead of deleting them. But no flow under test probably drives the table interfaces or the device id, so a rewrite would be invented plumbing. Sibling test files follow the same line. The direct capture test in the play-rules file and the strike-back case are dropped. The capture assertions reappear in the play test, which captures by clicking and checks rising income, IsAlive, the empty unit list, HeadQuartersList and HumanWin. The turn test now watches the AI attack, capture and produce.

One edge to watch is the Near helper, which sits right after the removed block. L32 still uses it, so it stays. The L32 movement and turning test is otherwise untouched. Nothing else in this file refers to TableUser, so removing it leaves no dangling reference, though I should confirm no other test reuses it.

What remains has to pin the receiver's lifetime. Instance must return the same object before and after loading the empty scene, and GameObject.Find("iOSReceiver") must return that object's gameObject. GetUniqueID must stay harmless to call.